The test helper that waits for a printed PDF misses documents when the user's PDF folder only appears after the wait starts, so it gives up after all its attempts even though a matching PDF is there. It should notice the folder as soon as it exists, so print-dependent sale tests are reliable.

Impreso builds one DirectoryInfo for the PDF folder under the user profile before its loop of up to 60 attempts, then checks carpeta.Exists on each pass before listing the *.pdf files written since desde. DirectoryInfo caches its state once read, so if the folder is missing on the first pass, Exists probably keeps reporting false and every later attempt falls through to the empty sequence. This bites when the print driver creates the folder on the first print, which is likely what the new Nubefact invoicing test in the registro de ventas runs into.

I considered creating a new DirectoryInfo on each attempt, but calling carpeta.Refresh() at the top of every attempt does the same job and keeps the rest of the loop as it is. GetFiles already lists the directory fresh each time, so only the cached existence state needs refreshing. A test should start with no PDF folder, print, and still get the text of the new document.